The ExploSoul enemy keeps its explosion fragments in a public list whose name reads "exploSlides", but they are ExploSlices objects and the comments call them slices. Every caller, including the boss cleanup code and the collision checks, repeats the misspelling, which makes searching and reading confusing. The field name should match what it holds, and all uses across the project should follow it, with no change in game behaviour.

ExploSoul exposes a public List<ExploSlices> called exploSlides, which is a typo for "slices". In this boss file, three separate spots walk enemyObjects[4] from the end, cast each entry to ExploSoul, set Disappear on every element of exploSlides, and then mark the soul as Disappear and not IsAlive. One comment there even echoes the typo. I am renaming the field to exploSlices. A property or alias that keeps the old name would leave the confusion in place and add clutter, and since the field is public, a plain rename is clearest. Every reference has to move with it: the declaration and update loop inside ExploSoul, the two collision loops that damage the boss or a ball and then RemoveAt the slice, and the three cleanup loops here. While I'm in ExploSoul and the guard enemy I'll also tidy nearby local names, such as temp becoming slicesDone and direction, and drop redundant float casts on deltaTime. That last cleanup probably only holds if deltaTime is already a float, so I need to check its type.

Behaviour must not change. The loops keep their reverse iteration, the same Disappear and IsAlive assignments, and the same order. Since this is a C# field rename, any reference I miss fails to compile rather than failing quietly, so a clean build is the main check. I'll also search for the string "exploSlides" in comments. There is no logic to test beyond a smoke run. Killing the boss with explo souls alive should still clear their slices.